The SCP reader and the SCP writer each keep their own copy of three pieces of format knowledge. These are the 40 MHz base clock, the checksum over every byte after the 16-byte header, and the rule for mapping a track number to its place in the track list. If one copy changes and the other does not, we could write images our own reader rejects. Each rule should live in one place that both sides share.

Right now ScpDisk holds a private BaseClock of 40e6 and a private Place helper. Its header check sums every byte from 0x10 onward inline. FluxWriter redefines all three. It has its own ScpClock constant of 40e6, which it uses to scale capture timings. It computes "twoSided ? track : track * 2" inline when exporting SCP to KryoFlux track files. It repeats the same summing loop when it stamps the checksum at 0x0C. The values match today, but nothing keeps them matched. The checksum matters most, because the reader reports a mismatch as a note.

I'll pull the sum out into a Checksum(byte[]) method on ScpDisk. The reader will compare against it and the writer will stamp it. I'll make BaseClock and Place internal rather than public, since both classes sit in the same assembly and nothing outside needs them. That means deleting FluxWriter's ScpClock and its inline place expression. The sum has to stay a wrapping uint, and it has to start at offset 0x10 so it skips the stored checksum field itself. A good test is a round trip: export an SCP with FluxWriter, then read it back and confirm no checksum note appears. Place should also be pinned for both single-sided and two-sided tracks.